Motion recording and playback only cover humanoid bone rotations and blend shapes. Moving the avatar root, rotating a non-humanoid bone such as a forearm twist, or moving a loose transform such as hair during recording is not shown by the tests to replay correctly. The recorder should capture and restore these transforms, and the motion tests should prove that these poses come back on playback.

Today the recording setup in MotionTests sends one long command sequence. It clicks Record, poses LeftUpperArm, RightIndexProximal and LeftEye, sets a shape, runs 12 frames, stops, and resets everything. The playback test then checks only the humanoid angles of LeftUpperArm and RightIndexProximal, and that IK is back on and "playback stopped" shows up once. Nothing exercises a change to the avatar root position, to a non-humanoid bone rotation like ForearmTwist, or to a world-space move of something like Hair. So a recorder that drops these channels would still pass.

I'll split the Send call so I can set transforms directly via At() right after "click Record", before the bone commands and frames run. The avatar goes to local position (0,0,1), ForearmTwist gets a 40° X rotation, and Hair gets world position (0,2,0). After stopping, I reset Avatar and Hair local positions to zero and ForearmTwist to identity, so playback has to restore them rather than the state simply persisting. Hair is set through world position but reset through local position. That is probably fine only if its parent sits at the origin once Avatar is zeroed, which I should check. In the playback test I assert the ForearmTwist angle of 40 within 0.5, the avatar local position, and the hair world position using Near.